On the project table add and edit pages, the table's own Remarks value can be mixed up with the field rows, which also contain inputs named Remarks. On the table list page, the eleven row action buttons overflow their column in some languages. The table's remarks must always be its own, and the buttons must fit in every supported language. Both need regression tests.

The add and edit pages for a project table both render field rows, and each row has an input named Remarks. If the script that builds the save request picks up the table's remarks by name, it can get a field's value instead. The table has to send its own value as `Remarks: $('#Remarks').val(),`, read by id. I will fetch both ProjectTableAdd and ProjectTableEdt (TableID=1) for the Shop project in the existing page test and check for that exact text. The script markup probably has to match it character for character, including the trailing comma, so I need to check the views.

The second problem is the ProjectTableList row. Its action column is 1080 px wide. In Chromium, button text totalling 97 units fits and 114 overflows, with a CJK character counting as two units. The fix is probably in the translation texts rather than in code; I still need to look at which languages run long. The test starts a TestApp for each of en, zh-cn, zh-tw, es, de, fr, ru, ja and ko, and cuts the HTML from `id="table-content-list"` onward. It takes the text between `</i>` and `</a>` and asserts there are exactly eleven buttons, so a change in markup fails loudly instead of passing quietly. It counts characters at or above U+2E80 as width two and caps the sum at 100, which sits between the measured fit and the measured overflow. The failure message names the language and lists the texts, so an overlong translation is easy to find.